The account-suspended page in Payments takes two flags whose names no longer describe what they do. The old "coparent system issue" flag really selects a generic error state. The old "down for maintenance" flag is being replaced by a state for a negative Dwolla balance. Every place that opens this page from the payments flow should use the new meanings, so readers can tell which state each customer status leads to. The screens users see for each status should not change: suspended or failed customers, active customers with missing data, and unknown statuses.

In the payments routing logic, each customer status sends the user to an `AccountSuspendedPage` built with named arguments. Suspended or Failed customers get `isCoparentSystemIssue: false, showsDownForMaintenance: false` plus the `MoneyTransferManager`. An Active customer with no `Coparent`, or with null `FundingSources`, gets `isCoparentSystemIssue: true, showsDownForMaintenance: false`. So does the inner else branch further down, and so does the final fallback for unlisted statuses. The page's constructor parameters are being renamed to `setErrorState` and `setNegativeDwollaBalanceState`. Because every call here uses named arguments, the old names stop compiling, and each call site has to be rewritten.

I'm keeping the named-argument style and only swapping the names. I'm not switching to positional arguments, even though that would survive renames. Two adjacent bools passed by position are easy to mix up, and the names are what make each branch readable. I'm also not adding a compatibility overload with the old names. That would keep the misleading "coparent system issue" and "maintenance" wording alive, and "maintenance" no longer matches what the second flag means. The values stay exactly as they are. The Suspended/Failed path passes false/false and still hands over the manager. Every other path passes true for the error state, false for the negative-balance state, and no manager. No branch here sets the negative-balance state, so the screens users reach through this code should not change.

Other files probably construct `AccountSuspendedPage` with the old names too, and they still need a look so the build stays green. The comments here still mention the "coparent system busy" notice. They match the behaviour, so I can leave them. A test should pin down the routing. Suspended and Failed should land on the page with both flags false and the manager set. Each Active-with-missing-data path and the unknown-status fallback should land on it with only the error state set.